The proxy business-object files refer to the bare names ObjectBase and NonServerObjectBase. Two classes named ObjectBase are reachable from these files, one in the proxy architecture layer and one in the data contracts. That makes it unclear which one is meant, and the name may fail to resolve at compile time. Every proxy object, ProductionScheduleElement included, should name the right base class and the right data-contract type without any guessing.

Right now ProductionScheduleElement derives from NonServerObjectBase, and its LoadDataFromBase override takes a parameter typed as the bare ObjectBase. The file's usings bring in several Cyretix namespaces. Those probably reach both Proxy.Architecture.BaseClasses.ObjectBase and Contracts.Data.Architecture.BaseClasses.ObjectBase, so the short name is ambiguous. In the class declaration I want the proxy base class. In LoadDataFromBase the parameter is data that gets cast with `as` to the contract type ProductionScheduleElementData, so there I want the contract ObjectBase.

I'll add using aliases that tie ObjectBase and NonServerObjectBase to the proxy architecture classes. Because those aliases claim the short name, the LoadDataFromBase parameter has to spell out global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. I could rename the contract type with an alias instead. But spelling out the full name keeps the signature clear and matches the base method. The same edit is needed in every proxy object that overrides LoadDataFromBase, and one file also needs a using for SiplacePro.Types. What matters most is that the project compiles. A test should check that LoadDataFromBase still loads matching data and ignores other contract types.